In the poop-making screen, a face added after placing several shapes can attach to the wrong shape. It sometimes lands on an older shape instead of the one just placed. It then moves with that older shape, and it disappears whenever that older shape is later destroyed. A chosen face should always attach to the most recently spawned shape, so that it follows and survives with the shape the player is working on.

Right now, the face-spawning handler instantiates the face from prefabPoop. It then parents the face by calling GameObject.Find("ColorPoop(Clone)"). Every shape spawned from the prefab carries that same clone name, and Find just returns whichever match it hits first. With several shapes in PoopMakingParent, that is often not the newest one. So the face sticks to an arbitrary older shape, and it goes away when that shape is torn down, probably when shapes are swapped or cleared.

The simplest fix is to stop searching by name and remember the shape as it is created. I'll add a newPoop field and set it in the shape-spawning handler right after the shape is parented to PoopMakingParent. The face handler then calls SetParent(newPoop.transform). I considered renaming each shape with a unique name and calling Find on that, but it still costs a scene search and is fragile. A direct reference is cheaper and clear.

The existing precondition still holds: if no shape has been spawned yet, newPoop is null and SetParent throws, just as Find would have returned null. If the newest shape gets destroyed, nothing checks newPoop for null before .transform is read, and it is probably worth checking what the UI allows there. A test should spawn two shapes, add a face, and confirm that the face's parent is the second shape and that it survives when the first one is destroyed.